The install-location code in the broker keeps the Program Files folder path in a variable named as if it were ProgramData. This misleads anyone reading or auditing where the executable is installed. The name should match the folder it actually holds, with install behavior unchanged.

The code fetches the folder with Environment.SpecialFolder.ProgramFiles but stores it in a local called programData. That local then feeds both branches of the verifier conditional, which build either TelneBex\TrustedVerifier\bin or TelneBex\VhdxBroker. The comment above it says this call decides where the executable goes, so a reader who trusts the name could think binaries land under ProgramData, a very different location. That confusion matters here because the next step checks the reparse chain on installDir. I'm renaming the local to programFiles and using the new name in both Path.Combine calls.

I'm not changing the SpecialFolder value or the subpaths, so installDir resolves exactly as it does now. The rename is local, and no other file in this change refers to it. There is no behavior to test beyond what existing tests already cover. A test that asserts installDir sits under the ProgramFiles folder for both verifier values would be a useful guard if one doesn't exist yet.